The planter capacity panel in the CAD editor no longer matches the capacity result it reads. The result now reports occupancy as an analytic and a mesh volume plus a list of contributing parts, and reports the placement range as a start/end span, a mouth height and optional foot and body spans. The panel's occupancy and range lines still read the older fields, so the editor no longer lines up with that result. The panel should show the same lines again, built from the current result, so users keep seeing occupancy and allowed-range information.

The capacity block of the planter panel builds one line per available figure. Rim, top-of-height and outside volume already read an analytic and a mesh value, formatted in millilitres through PnMl. The occupancy line still reads oc.Planter, oc.Body and oc.Argument. The range line reads rg.Choice.Lo and rg.Choice.Hi, rg.Upper, and the optional rg.Feet and rg.Body parts, each with Lo and Hi. Those are the older names. The capacity result the panel consumes now has a different shape, so this code has to follow it or it stops matching what the generator hands back.

The fix is a rename in how the two lines read the result, not a redesign. Occupancy becomes oc.Analytic and oc.Mesh for the two millilitre values, which matches how the neighbouring rim, top-of-height and outside lines already read their volumes. The argument list becomes oc.Parts, still mapped through PlanterArgumentText and joined with the "Template.Host.ListSeparator" text. For the range line, the chosen span comes from rg.Range.Start and rg.Range.End, and the upper bound from rg.MouthY. The foot and body spans become rg.FootRange and rg.BodyRange, read through Item1 and Item2 because they are plain pairs now rather than records with Lo and Hi.

I could keep the old field names by adding adapter properties on the result types. That would leave two vocabularies for the same data. Following the names the result already uses keeps this panel consistent with the other capacity lines and with whatever else reads the result. The text keys stay as they are: "Planter.Cap.OccupancyValue", "Planter.Cap.RangeValue", "Planter.Cap.RangePart" and "Planter.Cap.RangeNone", plus the automation ids "Design.Planter.Cap.Occupancy" and "Design.Planter.Cap.Range". So translations and UI tests should be unaffected in structure. One thing does need a look: the occupancy template's two numeric placeholders now receive analytic and mesh values. If the wording in the language resources still describes planter and body volumes, it probably needs adjusting to match.

The optional pieces must behave as before. When Occupancy or Range is null, its line is simply left out. When the foot or body span is missing, that slot shows the RangeNone text instead of a part. Pattern matching on the nullable pair with `is { } f1` keeps that behaviour. The Over and AtRim notices below are untouched and still read cap.Tag. I also need to check any other consumer of the occupancy and range results elsewhere in the project, because the same rename likely breaks them too.

A test should build a capacity result with occupancy parts and a full range, including foot and body spans. It should assert that the occupancy line carries both volumes and the joined part texts, and that the range line carries start, end and mouth height plus both part descriptions. A second case should leave the foot span empty and expect the RangeNone text in that slot. A third should leave occupancy and range null and expect neither line to appear.